When the add-in is registered for Word, PowerPoint or Outlook, the add-in description written to the registry always names Excel. Each Office application should show a description naming that application, so users are not told in the add-ins list that an Excel add-in is loaded in Word.

The code that writes the VSTO add-in key sets CommandLineSafe, Description, FriendlyName and then LoadBehavior. Description is formatted from Resources.VstoAddInDescriptionFormat, but the argument is the literal "Excel". This code appears to run once for each Office application, so every key ends up with the Excel text. The application being handled is already in scope as officeApp, so I pass that to the format call. I don't add a separate lookup per application. FriendlyName and the LoadBehavior logic stay as they are.

I still need to check what officeApp holds. If it is the registry-facing name, such as "Word" or "PowerPoint", the text reads correctly. If it is something else, such as a localized resource string, the wording may differ, so I'll confirm. Outlook is banned in the test setup, so it probably gets no key. A test should run an enable job and check that the Word and PowerPoint add-in keys have descriptions naming their own application, not Excel, while the Excel key keeps naming Excel.